Portals are not remembered between sessions. When the app closes, every open portal's folder, size and placement is lost, and nothing records which screen it sat on. Users want their portals restored on the next start, each showing its folder's contents. Placement should be kept relative to the screen so it still makes sense if the resolution or monitor layout changes.

Today the Portal model holds settings, a PortalPath that defaults to MyDocuments, absolute Left/Top/Width/Height, and a DisplayNumber. It has only the implicit parameterless constructor and no notion of the items it shows. With a JSON serializer writing a list of portals to disk, the model has to round-trip cleanly. So I keep an explicit parameterless constructor for deserialization and add one that takes a path for code that opens a folder. The displayed items are PortalItemViewModels built from the folder at runtime. Saving them would duplicate disk state and drag view models into the file, so the Items collection is marked JsonIgnore. PortalName, derived from the path with Path.GetFileName, is ignored too.

For placement I add Left/Top/Width/HeightPercentage as fractions of the working area of the screen at DisplayNumber. I keep the absolute values because existing bindings probably use them. Whatever code converts between absolute and fractional values still needs a look. A trailing separator in PortalPath makes PortalName empty. A test should serialize a portal and read it back, checking that the path, the fractions and DisplayNumber survive, that Items comes back empty and not null, and that no Items or PortalName keys appear in the JSON.